Installing a patch unpacks its zip and then reads update.xml and the SQL script from the unpacked folder. Off Windows this breaks: the zip helper joins paths with backslashes, so entries land in oddly named files instead of real subfolders, and the later steps cannot find them. The helper also refers to the old SharpZipLib checksum namespace, which no longer builds against the newer library. The zip helper should compile with the current SharpZipLib and unpack patches into proper directories on any platform, so patch installation and its tests work wherever the project runs.

Today CompressZip creates a Crc32 from ICSharpCode.SharpZipLib.Checksums, and the newer SharpZipLib names that namespace Checksum. That is a rename only, and the class is used the same way. In UnCompress, every path is built as fileDir + "\\" + something, or PathS + "\\" + something. That covers the IsInsideDirectory check on each entry, the subdirectory to create, PathS for nested folders and for PathP, and the final File.Create target. IsInsideDirectory also appends "\\" before Path.GetFullPath. On Linux or Mono a backslash is an ordinary filename character. So "update\code\sql" becomes one flat name, and the files never end up where PatchInstaller later looks for update.xml and the SQL file.

I'll switch these joins to "/", which Windows accepts as a separator too. That keeps the behaviour there and makes it work elsewhere. It also matches how PatchInstaller now builds zipFile, fileDir and the update.xml path. Path.Combine is the other option the code suggests. But I'd rather keep plain concatenation: Path.Combine changes meaning when the second part is rooted, and I don't want the join rules to shift along with the separator. IsInsideDirectory still normalises with GetFullPath and then ensures a trailing DirectorySeparatorChar, so its comparison stays per-platform.

The branch for multi-level directories still tests fileDirectory.IndexOf("\\") > 0. That needs a look: what Path.GetDirectoryName returns for an entry name depends on the platform separator. The NuGet or project reference for SharpZipLib also has to move to the version with the Checksum namespace. A test should build a zip with a subfolder, such as sql/update_SqlServer.sql, under the site's update folder, then unpack it and run the installer. It should pin down that the script runs from the nested path, that the update completes, and that both the unpacked folder and the zip are removed afterward.